The plant calculation library identifies project objects through its own unique-ID interface, but our ItemID type doesn't satisfy it. That forces callers to translate IDs by hand before handing project data to the plant calculations. ItemID should be usable directly wherever the plant library expects a unique ID, including serialization and equality comparison.

Today ItemID implements only IEquatable<ItemID> and IComparable, and its ToString returns "Empty" when the ID isn't set, otherwise Value.ToString(). The plant input contracts in Telvovel.eDesign.Plants.Inputs.Project use IUniqueID, and nearby classes such as PLT_Pump and PLT_SteamSupply are being made to implement the plant input interfaces. So ItemID needs to implement IUniqueID and IEquatable<IUniqueID> too. I implement both explicitly, so ItemID's public COM-visible surface stays as it is. I mark the IEquatable<IUniqueID>.Equals member ComVisible(false) because the class uses an AutoDual interface.

Serialized returns _id.ToString(). Unlike ToString, it gives no "Empty" text for an unset ID. Equals casts the other ID to ItemID and delegates to the existing Equals. It throws ArgumentException when the other ID is null or isn't an ItemID, because comparing across ID kinds is a caller error and returning false would hide it. A test should check equal and unequal ItemIDs through the interface, the throw for null and foreign types, and the serialized form.